Nothing covers the CitywallHeal window's tap behaviour today. A tap on the wood requirement row should open the Resource window, not a reward dialog. The heal button should send a dead_fort_heal request carrying the log count its input shows. A regression check is wanted so these taps keep working, as they already must on similar windows.

The test class already exercises other windows the same way. An earlier test opens a window, clicks through it and restores state in a finally block, ending with m_game.Reload(). CitywallHeal has no such coverage. So a broken tap on its resource row, or a heal request with the wrong amount, would go unnoticed. I am adding a Fact modelled on that pattern rather than a new helper, because Open, Shown, Node, Requests, Close and the server table calls already give me everything I need.

The test should pin down several things. The first row shows "Need: 120". Clicking "0#resource_item" opens Resource_uiwindow within the RunUntil timeout while RewardDialog_uiwindow stays closed. Clicking "heal_btn" produces exactly one dead_fort_heal request whose key1 is "6". I snapshot svr_action_list before the test and put it back afterwards, because the heal probably alters server actions. Resource is closed again in finally in case an assertion fails while it is still open.